On the save form, units 71, 72 and 73 are meant to be exempt from the unit-name and document fields, but the check that should exempt them never does, so every unit is validated the same way. Simply exempting them would also skip the province, district and subdistrict checks, yet the save reads those selections. Units 71, 72 and 73 should be allowed to leave the exempt fields blank. Every unit, including these three, must still pick a province, district and subdistrict before anything is saved.

The guard around the unit-specific validation compares `cboUnit.SelectedValue.ToString()` against "71", "72" and "73" using `||` with `!=`. A value can never equal all three at once, so the condition is always true. The whole block runs for every unit, and the intended exemption for those three units never happens. That is the bug: the condition needs to be a conjunction, so the block runs only when the unit is none of the three.

Changing `||` to `&&` alone would cause a new problem. The checks on `cboProvince`, `cboAmphur` and `cboTambon` for a null `SelectedValue` currently sit inside that same block, after the `txtBookNumber1` check. Once the exemption works, units 71–73 would skip them too, and the save reads those lists. A null selection would then slip through to the save. So I am moving the three dropdown checks out of the block, ahead of the unit condition, and keeping their messages and early returns unchanged. I am also adding a short comment saying which checks the exemption covers, so nobody moves them back inside. The order of the errors changes: a missing province is now reported before a missing unit name. That fits the existing rule of stopping at the first problem and showing one error.

A test should pin down four cases. With unit 71, 72 or 73 and blank text fields but all three lists selected, the save goes through. With one of those units and no province, district or subdistrict, the matching error appears and nothing is saved. Any other unit with a blank name still gets the name error. The province error now takes priority for all units.